Every UI test that opens the main window repeats the same start, try, finally, close pattern by hand. The boilerplate is noisy and buries what each test actually checks. It is also easy to get wrong when adding a new test, and a slip leaves a window running that disturbs the tests after it. I want every test in this settings and persistence file to open and close the main window in one consistent, guaranteed way. The test bodies and their assertions should stay exactly as they are.

Right now each test in this file calls Hilfe.Starte to get a Form1 and runs its steps inside a try block. A finally block then calls Hilfe.Beende(f). The save-and-restart test does this twice and reassigns the same local f for the second window. The tray test and the autostart test each do it once, the tray one nested inside a using for DvbDream. The pattern is correct, but it is copied everywhere, and the same shape appears in the language, editor, keyboard-command and ini-loading test files too.

I plan to put the lifecycle in one shared helper on Hilfe. It takes an Action<Form1>, starts the form, runs the body, and always ends the form afterwards. Each test then becomes a single call with a lambda, and nobody has to remember the finally. A base class with setup and teardown would also work, but it fits badly here. Several tests open the form twice, the first test reads the ini between the two windows, and some tests must create a DvbDream or write ini files before the form starts. A helper scoped to a block keeps that ordering explicit. Centralising this probably also lets me later adjust how the form is driven without touching every test.

A few things need care. The body exceptions must propagate out of the helper unchanged so xunit still reports the real assertion failure. Closing the form must still happen when the body throws. If Beende itself throws during that cleanup, it should ideally not hide the original failure, and I still need to check how the helper handles that. In the restart test, the file reads and assertions on TalmeTro.ini stay between the two calls, after the first window is closed, just as they sit after the finally today. Since f becomes a lambda parameter, the reassignment disappears and each window gets its own scope. Inside the using blocks, the lambda captures dd. The form still ends before DvbDream is disposed, so the teardown order is the same as before.

Hilfe.Starte has to stay public. The new test for error code 4 calls it directly, because there the form closes itself on a bad setting and wraps it in Meldungen. That test waits for the form to be disposed or hidden, so it does not fit the helper. Hilfe.Beende probably stays too, now called from inside the helper. The other test files get the same conversion, and the new keyboard-command loading test can use the helper from the start.

No assertions change, so the existing tests are themselves the check that behaviour is preserved. They should pass unchanged, including the tray, autostart-registry and restart-persistence cases. It would also be worth confirming that a failing assertion inside the lambda still fails the test, and that no window is left running afterwards for the following test.